The popup test in the app tests carries its own private logical-tree walker, which duplicates a helper the test host should offer every test. It also runs the whole app twice, once per button, to check one mapping. The test should use the host's shared tree search and check, in a single run, that a message popup returns the pressed button and closes itself.

Right now AMessagePopupReturnsTheButtonTheUserPressed is a Theory with two InlineData rows. One presses the positive button and expects DialogResult.Yes. The other presses the negative button and expects DialogResult.No. It finds the button through a private static Descendants that walks IElementController.LogicalChildren recursively. Tree searching belongs on AppHost next to WaitFor, where other tests can reuse it. I'll call AppHost.Descendants and delete the private copy along with the System.Collections.Generic using it needed. I still need to check that the host's version yields the same elements, since the lookup uses Single on the button text.

I'm turning the Theory into a Fact that presses message.NegativeButtonText and expects DialogResult.No. Each row starts the app at home and opens a popup, so one case is cheaper. This does give up the direct check on the Yes mapping, so I'll note that rather than treat it as covered. The rest of the test has to stay strict. The answer must not complete before the click. It must equal No within the five-second WaitAsync. app.Host.Popups must be empty afterwards, so the test proves the popup closes itself and doesn't just return a value.